The deep object comparison sometimes reports no difference for generic values such as lists, dictionaries or generic structs when a value with the same hash code was seen earlier in the walk. Real mismatches go unreported. Generic values should always be compared element by element. Cycle protection should still stop endless recursion through ordinary object graphs.

Right now the comparer handles simple types first: primitives, enums, string, DateTime, Decimal, Guid, and anything where Nullable.GetUnderlyingType is non-null. Then, before it looks at generic types, it records value1.GetHashCode() in hashCodeSet and returns an empty string if that code is already there. The guard is meant to break cycles, but it fires on any hash collision. Generic structs with equal contents hash alike, so a second occurrence is skipped and its differences are lost. The guard is also keyed by a raw hash code, so it cannot tell distinct instances apart.

I'll move the hash-code check below the generic branch. Generic types then get compared fully, and they return from their own branch. Only plain objects headed for property-by-property comparison go through the cycle guard. A full reference-identity set would be cleaner, but moving the check keeps the change small. I'll also drop the Nullable clause from the simple-type test. If t comes from the runtime type of a boxed value, that clause is probably never true, but that needs a check. Tests should cover two generic values with equal hash codes but different contents, and a self-referencing object graph that must still terminate.